When the RESIACCT query fails, the method shows the error and returns false. The table it leaves in place is still the one from the previous call, though, and callers that only check for null go on to use that old data as if it were current. After a failure, callers should get no table.

Right now dtReturn is only replaced after the reader opens and its column names are read. If anything throws before that point, the catch shows ex.Message through TxMessageDialog and sets retValue to false, but dtReturn keeps whatever the last successful call left in it. The comment even says so and claims the callers' null checks "see it", which means those checks let stale RESIACCT data through. The same happens if the failure comes after the new table has been created but before it is filled: callers then get a partial table.

The smallest fix is to clear dtReturn to null in the catch, next to retValue = false. Then any failure, early or late, leaves nothing behind for the null checks to pass. I could instead null it before the try, but putting it in the catch keeps the "replace only once the reader opens" behaviour on the success path unchanged. I'll rewrite the comment so it matches. Callers that test only retValue probably aren't affected, though it's worth a look at whether any of them hold onto dtReturn across calls. A test should make one successful call, then a failing one, and assert that dtReturn is null and false is returned.